When a level is left while its last turn is still playing out, a popup it queues on the way out, such as the continue popup, can appear during the scene transition or turn up in the next scene. Queued popups should wait until the old scene is gone, and any the old scene queued but never showed should be dropped with it.

Right now `ShowQueued` pops the front of `queue` whenever `open` is empty, no matter whether a scene change is pending. `ChangeTo` only schedules the switch, so the old scene stays live for part of the transition. During that time the level can still finish its turn and queue a popup, and it shows over the transition. If it is still queued when the switch happens, it lands on top of the new scene. I can't just clear the queue inside `ChangeTo`, because the old scene can keep queueing after that call.

So `ShowQueued` also returns early while `nextScene` is non-null. At the moment of switching, I set `current`, then null `nextScene` and clear `queue`, and only then activate the new scene and call `OnEnterScene` and `DoDataExchange`. That order keeps popups the new scene queues on entry, and they are free to show. The level-end test should pin this down: force the last turn to play on, go back, tap OK, wait, and assert that the scene is `LevelScene` with no `ContinuePopup` shown.